Two model round-trip tests each build an XmlSerializer for Model, write the model to a StringWriter and deserialize it back, repeating the same four-line sequence. It is noise in every test, and more save-and-reload tests are likely to follow. The save-and-reload step should read as one named operation in each test, with no change to what the tests assert.

Right now DefaultModelSavedAsXmlReadsBackEqual and the test that sets TrinkWarmwasserInfo.T_Umgebung to "15" both create an XmlSerializer for typeof(Model), serialize into a StringWriter, and deserialize from a StringReader over the resulting text. The code is the same in both, and the steps hide what each test actually checks: IsUnsaved comparisons, the Heizlast tweak, and the K0 + 15 temperature. I'll pull that sequence into a private static helper in the test class that takes a Model and returns the deserialized copy, with a doc comment saying it is the model written as the project file's XML and read back. I'm keeping it a plain static method rather than a shared fixture or a cached serializer field, because the tests are independent and a fresh serializer per call matches today's behaviour exactly.

Nothing the tests assert changes. Each test still compares the original against the loaded copy and mutates only the loaded copy, so the helper must return a new instance and never the argument itself, and it does. The tests stay the specification: IsUnsaved is false after a round trip and becomes true after Heizlast changes, and a user-set T_Umgebung of 15 comes back as K0 + 15 Kelvin to 9 decimal places. No production code needs to change.